A few helpers in this file take more steps than they need. The float `fmt` builds its output through throwaway string locals, and the fraction parser stores numerator and denominator in temporaries before dividing. This is part of a cleanup across the library. The output must not change.

Today `fmt(float)` puts a single-space string into `bl`, concatenates it with `x.ToString("G7", ...)` under an en-US culture into `s1`, and returns `s1`. In the fraction branch, when the string contains "/", the parser splits on '/', converts both parts with `t` into the locals `n` and `d`, and returns `n / d`. None of these locals is used again. I'll fold each one into a single return expression: a leading space plus the G7 en-US text, and `t(fraction[0]) / t(fraction[1])`.

This is the same cleanup being done elsewhere in the library, where single-use temporaries are inlined. The order of evaluation and the float types stay the same, so results should match exactly, including for a zero denominator. A quick test should check that `fmt` still returns a leading space with G7 formatting, and that a string such as "1/4" still parses to the same float.